In the property viewer, edits typed into the description box are not saved. The user can change the text and move on, and the change is lost. Moving focus away from the box after a real edit should save the description, and unchanged text should not be written back.

The PropertyViewer code-behind only calls InitializeComponent, so the description field has no link to its view model's edit lifecycle. PropertyViewerViewModel probably already has BeginEdit, Modified and SaveDescription, but nothing in the view calls them. I want to tie them to keyboard focus on the description box. On GotKeyboardFocus I call BeginEdit so the model can take a baseline. On LostKeyboardFocus I save only if Modified() reports a change. That keeps a plain click through the box from causing a write. DataContext may not be a PropertyViewerViewModel yet, so both handlers use a null-safe cast and do nothing in that case.

The XAML still has to hook these two handlers onto the description control; that part needs a look. A test should check three cases. Focusing and leaving without typing does not save. Editing and then leaving saves once. Focus changes with no matching view model do not throw.